The where-clause helpers are hard to read because of sloppy local names. There is a misspelled list, whereClasues, and its item whereClasue. There is a vague va for the LIKE wildcard, and an awkward uniqueValues_Item in the unique-values loop. The file also imports the IxriNex namespace it already lives in. Neighbouring files have the same problems, such as izhi, cc, minius, filter1, tfeature and index1. The code should read cleanly, with names that say what each value is and no redundant usings. Behaviour and the generated SQL text must stay exactly the same.

In this file, the loop over pEnumerator holds each unique value in uniqueValues_Item. For string and date fields it wraps the value in single quotes and doubles any embedded quotes. It then builds "FieldName = value" and adds the clause only if whereclauseList does not already contain it. GetWhereClause sets va to "%" when match is "like" and to an empty string otherwise, and places it on both sides of the quoted value. The list overload of GetNotNullWhereClause collects the non-empty per-field clauses into whereClasues and joins them with " AND ". All of this works. The only problem is the names, plus a using IxriNex that does nothing inside namespace IxriNex.

I am renaming only locals. uniqueValues_Item becomes uniqueValue, va becomes wildcard, and whereClasues and whereClasue become whereClauses and whereClause. Public method names and parameters such as FieldName, fieldName, match and fieldType stay as they are, so no caller elsewhere has to change. I am not restructuring anything, for example by pulling the quoting into a shared helper. That would widen a purely cosmetic change and risk changing behaviour. I also leave the existing Chinese comments alone.

The same cleanup goes into the sibling files. There, izhi becomes uniqueValueCount, cc becomes uniqueValue, minius becomes radius, filter1 becomes spatialFilter, tfeature becomes nearestFeature, index1 becomes newIndex and releaseAsk becomes deleteExtra. The comments that spell out minius also need updating, or they will point at a name that no longer exists. In the field-building file, the counter index is incremented but, as far as I can tell, never read; I still need to check its later uses before I drop it. The usings for CatalogUI and MiniExcelLibs.Attributes need the same check, and the build should confirm nothing there was in use. The self-referencing using IxriNex is removed wherever it appears.

Since behaviour must not change, tests should pin down the exact output strings. GetWhereClause with "like" should give a value wrapped in %, and with "=" should give none. A value such as O'Neil must come out as 'O''Neil'. The list overload of GetNotNullWhereClause should skip empty clauses and join the rest with " AND ". The unique-value clauses should stay deduplicated.